The feature viewer components use local names that hide what they hold. In the guiderail viewer, a variable named like a guiderail actually holds a repository response, and the image response is called "gfeatureImages". The sibling viewers and helpers have the same problem, with names like "x", "v", "fdt" and "xmlns". This makes the response-unwrapping code easy to misread. The guiderail viewer's locals should say plainly that they are responses, and behaviour should stay exactly as it is.

In the guiderail viewer there are two paths, the selection path and OnParametersSetAsync. Both await Repo.GetGuiderail and Repo.GetGuiderailFeatureImages and keep the result in locals. They then call GetSuccessfulReturnValueOrDefault and assign to the Guiderail and GuiderailFeatureImages properties. The locals are named "guiderail" and "gfeatureImages". The first is especially confusing because it differs from the Guiderail property only by case, yet it holds a response wrapper, not the entity. A reader can easily take the wrapper for the unwrapped value.

I'll rename them guiderailResponse and featureImagesResponse. The suffix tells the reader that the value still has to be unwrapped. I'm using the same name on both paths so they read alike. I considered inlining the awaits into one expression, but separate locals keep each await readable and match the pattern in the other viewers. The inlet and curb viewers get the same "Response" suffix for consistency. The feature option selector and the FeatureViewer interop methods get clearer names for their loop and parse variables.

These are pure renames. Call order, arguments, null-conditional FirstOrDefault, and assignment to AppState.SelectedFeatureImage all stay the same. The curb viewer is the one spot that needs care: it replaces nameof(Curb) with the literal "Curb" in the Single lookup. In that context nameof(Curb) most likely already evaluates to "Curb", so this should be equivalent, but I'll confirm it. No new tests are needed. Existing component tests should still pass, and ideally they would pin down that a failed image response leaves SelectedFeatureImage null.